In a raid fight, the boss always starts at full HP, even though raid bosses share one HP pool across everyone fighting them. The fight also reports the whole gap between max and current HP as this player's damage, so anyone joining a partly beaten boss gets the wrong number. The boss also fights with its normal phases, not its raid ones, and the player's raid friend bonus is ignored. Raid fights should start from the boss's shared HP, report only the damage done in this fight, use the raid phases, and apply the friend bonus.

Today the raid manager builds the boss's EnemyCombatStat with null as the running status. That gives a fresh stat at max HP every time. GetDamage then returns GetMaxHp() minus GetCurrentHp(integrity). The player deck is built with zero extra HP and zero extra attack. CombatStat is built from startResult.raidEnemy as it is, so it uses whatever monsterPhaseDatas the enemy already carries.

The fix for HP is to pass startResult.raidRunningStatus into the enemy stat so it starts at the shared value. Once I do that, max minus current no longer measures this player's damage. It would also count the damage other players dealt before. So I read the current HP right after building the stat and keep it in a field, startHp. GetDamage then becomes startHp minus the current HP. I prefer this to asking the running status for its HP again at the end. The enemy stat already runs through the integrity check, and reading it once at the start keeps both numbers from the same source. Storing startHp as an int needs EnemyCombatStat.GetCurrentHp to return int. The stat's currentHp field and that getter move from long to int together. SetCurrentHp still takes a long because heals add long amounts, and it casts after clamping.

For phases, I copy raidMonsterPhaseData into monsterPhaseDatas before CombatStat is constructed. The order matters: CombatStat reads the phase data when it is created, so the copy has to come before it, not after.

For the friend bonus, it is stated as a percent of the deck's own HP and attack power. So I first build a plain PlayerCombatStat from the deck to get the base values. Then I build the real one with the extra HP and extra attack computed from ingamePanel.stageParam.raidInfo.friendBonus. A negative addHp or addAttackPower is clamped to 0 with Math.Max, so a bad value can never weaken the player. The type of these fields and the order of the divide still need a look, so that the percentage comes out as intended. Math needs the System namespace in this file, which I should confirm. While I am in the phase code, PlayPhaseMove is a one-line wrapper around toggling fadePanel3D for the DEFENCE phase. I inline it at its two call sites, and the behaviour stays the same. Separately, pad Generation now takes an extra bool argument. The tutorial callers need updating to pass false.

Tests should cover four things. First, a boss that starts below max HP reports only the HP lost during this fight, not max minus current. Second, the boss starts at the running status HP. Third, the raid phase data is what drives the phase clock. Fourth, a positive friend bonus raises max HP and attack by the stated percent of the deck values, and a negative bonus leaves them unchanged.